In the patient list selection handler, the local variable that holds the selected row's identifier is called sId_based64. That name suggests a base64 value, which the code does nothing to show. The name should say what the value is, so readers aren't misled.

When lvGenPozior_SelectedIndexChanged runs, it loops over the selected items. It stores item.Tag.ToString() in a local and sets Nominativo from the item text. If nothing is selected, the local stays null, the cursor is reset, and the method returns. Otherwise the local is passed to the IdMwPatient constructor and OnSelectPatient is raised. The local is named sId_based64, but nothing in this handler encodes or decodes base64. It only forwards the tag string, so the name claims something about the format that this code does not show. I'm renaming it to idEsa, which says it is the patient identifier taken from the row.

This is a rename of a local only, so the behaviour stays the same: the null check, the cursor handling, the last-selected-item-wins loop and the event call are unchanged. Every use sits inside this one method, so nothing else needs editing. A test should just confirm that selecting a row still sets SelectedID and raises the event, and that an empty selection still returns early.